When a movement state completes and has a chained next state, the ship switches to it without starting it afresh. A chained state that has already run once stays complete, so chaining to it again does nothing. Each chain-in should start the state from a fresh beginning.

Today, when the current state is complete and has a nextState, ShipMovementManager assigns m_currentState straight to it. It does not call Exit on the old state or Enter on the new one. The chained state therefore keeps its old elapsed time and isComplete flag. The second time it is reached, it is already complete. There is a second path as well. The check right after Update calls ChangeState whenever isComplete is true, and that path probably ends up in the same chained branch within the same frame.

My fix is to Exit the old state and Enter the new one in the chained branch. The history stays untouched. I also limit the immediate post-update ChangeState to complete states that have no nextState, so the chained switch happens at the start of the next update. States with no chain still get a replacement in the same frame.

I still need to check that Enter resets the state's time and completion. A test should run a chain repeatedly and assert that the chained state is current and not complete each time it returns.